RemoveURLParamater mishandles a URL whose parameter to remove is the last one before a '#' fragment. For example, removing sap-theme from "https://h.example/p?sap-theme=x#frag" should give "https://h.example/p#frag". Fragments need to be handled correctly so the cleaned URLs stay well-formed.

The end-of-URL test compares startOfParam + param.Length against url.Length - hashIndex, where hashIndex is the position of the '#'. Subtracting a position from the length gives the length of the fragment, not the point where the query ends. So when a fragment is present, a parameter that sits right before the '#' is probably not seen as the last one. It then takes the branch meant for a first parameter followed by others, which keeps the '?'. The result is likely something like "p?#frag" instead of "p#frag". URLs without a '#' happen to work, because hashIndex is 0 there.

I'll compute the fragment's length, url.Length - hashIndexRaw, and subtract that. The comparison then lands exactly on the '#'. This keeps the same comparison shape, and the existing comment about the no-'#' case being 0 still holds. A '#' at index 0 is still treated as no fragment, as before. The existing test with a fragment and several parameters should keep passing. I'll add a case where the only parameter precedes the fragment and assert that both the parameter and the '?' are gone while "#frag" stays.